The insert routine in DatabaseManager creates a database command under the connection lock and never disposes it. Over many inserts, command objects and their provider resources pile up until garbage collection. Each command should be released reliably, including when the insert throws.

Right now the insert path takes a Monitor lock keyed on the connection string. Inside the try it builds an IDbCommand from JL7J4KF9cK.CreateCommand(), assembles the RETURNING or OUTPUT clause, and runs the insert and, per the comment, the follow-up row id query. The command is a local inside the try, and nothing disposes it. The finally block only releases the lock when lockTaken is set. So every call leaks a command until the finalizer runs, and on an exception path it is simply dropped.

A using block around the command would work, but it would have to wrap the whole body that already sits in this try/finally. Instead I'll declare command as null before the try, assign it inside, and call command?.Dispose() in the existing finally before Monitor.Exit. The null-conditional covers the case where Monitor.Enter or CreateCommand throws before the assignment. Disposing while still holding the lock keeps the cleanup inside the one-at-a-time section.

I still need to check that nothing after the finally uses the command. A test should confirm the command is disposed on both the success path and the exception path, and that the lock is still released in both.